The PACZ and PACZ2 enemies decide when to turn based on the wrong notion of "blocked". A PACZ barely moving at its normal speed never gets anywhere along x, even over 200 frames. PACZ2 changes axis after it has been pushed to a new spot, even though its move went through. Both should keep going until a move actually fails, with PACZ judged against its own speed, so enemies behave predictably instead of stalling or zig-zagging.

Right now a PACZ started at x 0 is still at x 0 after 200 Update frames. That means its turn or blocked check does not fit its own slow per-frame step, so it never makes headway, and the old test treated that as correct. PACZ2 has a similar problem from the other side. In the current test it moves to x 0.02, is teleported to x 1, steps once more on x to 1.02, and then switches to z (2.98) on the next frame with nothing in its way. Its blocked check probably compares against the wrong reference.

The rule I want is this: an enemy is blocked only when its last move did not take effect, judged from where it was after its own previous step and scaled to its own speed. It is not about a fixed amount of movement. For PACZ2 the test should show it staying on x over two frames (0.02, then 0.04). When its position is put back to 0.02, so the move looks undone, it should pick the z axis toward the player and land at z 2.98. For PACZ, a free enemy should end at a negative x after 60 frames. A second PACZ that is put back to x 5 before every frame should still be at x 5 after the last Update, meaning it does not run off while held in place. I'll pin down exactly those values.